In the drilldown criteria grid, columns of type SMALLDATETIME are not treated like DATETIME. They get no comparison operators and no calendar picker. On Mono, the lookup combo for a value cell also shows no items, so users cannot pick a value such as "Gold". Both problems make the drilldown filters unusable for those columns and on that runtime.

When a cell in dg_DrillDown is clicked, the code fills a combo with operators based on the column's data type. MONEY and DATETIME get the comparison set ">", "<", "=", ">=", "<=", "<>". The calendar branch opens a DateTimePicker only when the type in column 7 is "DATETIME". A SMALLDATETIME column therefore falls through both checks, so it gets neither the comparison operators nor a date picker. I'll add SMALLDATETIME next to DATETIME in both places and keep the existing string comparisons instead of building a separate date-type helper.

For value cells, the combo comes from BsLayer.bl_FillCombo and is probably data-bound. On Mono, a bound combo seems to list its items only after its BindingContext changes. I'll give it a fresh BindingContext once it is added to the TextBox's controls, and only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays untouched. A test should click the operator cell and the value cell, check the combo lists "Bronze", "Gold" and "Silver", and then check that the count and include steps work. The where-clause parenthesising for two conditions is being reworked alongside this, so a test should also count two conditions for each data type.